The test driver's click action presses buttons on any menu screen, including ones the camera is not showing. Tests therefore pass while skipping navigation a player would need: a test can click ToMonsters or BuyExpansion without first reaching the screen that holds it. A click on something on another menu screen should be refused with a clear message, so tests must walk the menus the way a player does. The key action should also leave the key held after its step instead of letting go straight away.

Today the tap path finds the object by name, checks only that it exists and that its collider, if it has one, is enabled, then sends OnMouseDown, OnMouseUp and OnClick. Nothing asks which screen the object sits on. Show already knows how to decide that. Its lambda walks up from a component's transform until it reaches a child of the screens container, the parent of CurrentScreen(), and counts that branch as shown only if it is the current screen. Anything outside the menu screens counts as shown. I lift that walk into a static Shown(Transform) helper and have Show call it, so listing and tapping use one definition of "visible". Copying the walk into the tap method would let the two drift apart.

In the tap method, the visibility check goes after the null check and before the collider check. Then a button on a hidden screen reports "is on a screen the camera is not showing" rather than a misleading collider message. When there is no current screen, for example in gameplay, Shown returns true, so HUD buttons such as the pages under "Bullet Purchase Screen" stay tappable. For the key action I stop calling ReleaseKey after the step, so the key stays down afterwards. How and when the input layer later lets it go still needs a look.

Existing tests that relied on off-screen clicks have to navigate first. One clicks StoreBack before ToMonsters, and another clicks ToStore before BuyExpansion and StoreBack before Level2. One test waits for LevelSelect before it goes on. Tests should pin two things. A click on a known button on a non-current screen leaves game state unchanged. The same button works after navigating to its screen.